The in-arena soccer translator writes venue start and end times in 12-hour form with no AM/PM marker, so a 3 PM kickoff comes out as "03:00" and reads like morning. Times should carry the marker ("03:00 PM") and match what the compat translator produces.

Right now the venue's GameStartTime and GameEndTime are built with the format string "hh:mm". That gives a 12-hour clock with the AM/PM designator dropped, so any afternoon or evening time is ambiguous. A 15:00 start becomes "03:00", and nothing tells a consumer it isn't 3 in the morning. The new test expects "03:00 PM" from both the Compat and InArena ModelTranslator, so the two need to agree on one format. I'll switch both fields to a shared ToPakTimeFormat extension on the date value. I don't want to patch in a separate format string here, because that would let the two translators drift apart again. That extension probably already backs the compat output, but I should confirm its exact output and culture handling. That matters most for the AM/PM designator, which varies by culture.

Edge cases are noon and midnight, where 12-hour formatting is easy to get wrong. It is worth checking that 12:00 comes out as PM and 00:00 as 12:00 AM. GameEndTime is still only set when GameEndTimeUtc has a value. The duration calculation does not use these strings, so it shouldn't need any change. The test should pin "03:00 PM" for an afternoon kickoff from both translators.